The radio firmware update form should offer a DOM module installed in the first DOM slot. If the central has a DOM2 RELAY in DOM position 1, the device list should show it as "DOM2 RELAY - Modulo DOM 001". No test covers this first-slot case, so an off-by-one would hide the module from users without anyone noticing.

The DOM module type comes from the sensor data array: 0x41 at offset 0x90 marks DOM module 1 as a DOM2 RELAY. The module's radio code sits in the touch data. In the layout I am exercising, that block starts at 0x020480, holds sixteen 24-byte records, and puts this module's code in record 6, which is 144 bytes in. I also set 0x020420 to a non-zero code, since the form probably expects a central or radio code there before it lists anything. I still need to check how the form maps slot index to record and label, because the first slot is where index arithmetic usually slips.

For now I am pinning the behaviour with a test rather than changing the form. It builds an EEPROM through the existing Avvia helper and opens the form on it. It reads the cmbDispo items through Campo, joins them with a separator, and asserts the list is exactly that one entry. An exact match also catches duplicates and spurious entries from the other fifteen empty records.